The integration tests drive parts of the game by calling UI handler methods directly, such as UITutorial.ButtonPopupOK and UITutorial.SkipTutorial. A real player never does this. The calls skip the buttons, their paths and their active state, so a broken or hidden button would still pass. The tests should get through the tutorial popups and the skip box the way a player does.

The new-game helper runs a fixed script: character creation, naming, the alert, a wait of 8, and then "call UITutorial.ButtonPopupOK" to dismiss the first tutorial popup. With skipTutorial set, it then runs "call UITutorial.SkipTutorial" and accepts the global alert. Both calls invoke the method by reflection, so they ignore whether the popup or the skip box is actually showing. I'll use clicks on the real buttons instead: Common/UIController/canvasTutorial/UITutorial/popup/buttonAccept and .../boxSkiptutorial/buttonSkip. A click should fail if the object is missing or inactive, so the test now checks that the UI is there.

The other test helpers use the same calls, along with UIRec speed calls and UIWebShopScreen.OnButtonClose, so they move to clicks too. The speed button cycles, so returning to normal probably takes two clicks. One edge case is timing: the popup has to be up after "wait 8". If the click fails there, the wait needs a look. The Assert on Loader.IsInHouse stays where it is.